The character model's touch code does not build. The touch handlers ask for a per-body-region cooldown factor, and the touch history code reports every touch to that cooldown, but the cooldown itself is missing. The sensor and touch record types are also named differently from one partial file to the next. I want one consistent set of names and a working cooldown. Once a region has taken enough value, its touches should count for less for a while. Arms and hands, the two legs, and the neck with the shoulders should each share one cooldown, and gains and losses should cool down separately.

Right now `AddTouchHistory` reads the `mSensorHistory` entry for the area into a local. It bumps the Touch or Brush count and adds to the accumulated value, records every type in `typeList`, and writes the entry back. It then appends a record to `mTouchHistory` and finally calls `CheckSensorGroupInCooldown(areaId, addValue)`. The handlers in the other partial files scale their score by `GetSensorGroupCooldownFactor(areaId, bool)` before applying it. Neither method is defined, and `mTouchCooldownDic` is declared as an int-keyed dictionary that nothing fills. The record types disagree as well. This file uses `TouchEventData` and `TouchData`, the field declarations use `SingleSensorInfo`, `SingleTouchInfo` and `TouchCooldownInfo`, and the handlers use an unclear `ut`. I'm settling on `SensorRecord`, `STouchConfig` and `CacheValueInfo` everywhere, and renaming the `hkb`/`hkc`/`hkd`/`hke` calls to `GetHappyValue`/`SetHappyValue`/`GetAffection`/`SetAffection` in the handlers.

For grouping, I'll map each area to a group id and derive the key from that group id. Any area from `TouchArea_UpperArm_R` through `TouchArea_Hand_L` collapses to `TouchArea_UpperArm_R`. `TouchArea_Leg_L` maps to `TouchArea_Leg_R`, both shoulders map to `TouchArea_Neck`, and every other area keeps its own id. The range test depends on the arm and hand constants being contiguous in that order, so I still need to check their values. Otherwise some unrelated area could land in the arm group. Losses use the key `-groupId - 1` rather than the negated group id, so a group with id 0 gets distinct keys, 0 and -1.

`CheckSensorGroupInCooldown` picks the key from the sign of `addValue` and adds the absolute value to a running total. When the total reaches `SINGLE_GROUP_ADD_VALUE_MAX`, it resets the total, stamps `timeStart` with `mInternalTimer` and drops the factor to `VALUE_REACH_MAX_FACTOR`. While the factor is below 1, nothing accumulates. A missing entry comes back from `TryGetValue` as a default value, so I set the factor to 1 explicitly. That only works if `CacheValueInfo` is a struct with `factor`, `currentTotal` and `timeStart` fields, which I need to confirm; if it were a class, the missing-entry path would dereference null.

I could have expired the cooldown with a per-frame sweep. Instead, I check expiry lazily in `GetSensorGroupCooldownFactor`. When `mInternalTimer - timeStart` is at least `VALUE_REACH_MAX_COOLDOWN`, it restores the factor to 1, stores the entry and returns 1. The handlers query the factor before they call `AddTouchHistory`, so expiry is settled before accumulation resumes. The catch is that any path calling `AddTouchHistory` without first asking for the factor will find the group still marked as cooling until someone queries it. I should check that every caller follows the query-first order.

There are a few edge cases. A zero `addValue` counts as a gain and adds nothing. Taps reach the cooldown only through whatever value the caller passes. The value that gets accumulated has already been multiplied by the factor, which doesn't matter during cooldown because accumulation is skipped then. Because the threshold test is `>=`, landing exactly on the maximum triggers the cooldown. Because expiry also uses `>=`, the factor returns to 1 exactly at the cooldown length.

Tests should pin down several things:
- The group mapping: each arm or hand area shares a key with `TouchArea_UpperArm_R`, `TouchArea_Leg_L` shares one with `TouchArea_Leg_R`, and the shoulders share one with `TouchArea_Neck`.
- Gains and losses on the same area never share state.
- The factor flips to `VALUE_REACH_MAX_FACTOR` as soon as the total reaches the maximum, and stays there with no accumulation while cooling.
- The factor returns to 1 once the timer advances by the cooldown.